When the coffee item is used, the beaker should appear on the tiger's left, behind it in its direction of travel. The mountain should also stay near upright and not spin away through the door sequence. Behaviour in these two scenes has to be pinned by tests so it doesn't regress.

Today the coffee test checks that the beaker becomes active after ClickItemCoffee. It says nothing about where the beaker appears. I want the beaker to sit on the tiger's left, so the test should assert that the beaker's x is less than the tiger's x right after the click, before the 51 steps that bring the water. The game-side placement of the beaker probably lives in other files and still needs a look.

The door/mountain test currently asserts that mountainBody.angularVelocity is negative right after the door body goes kinematic. That ties the test to one moment of motion. What matters is that the mountain ends up roughly level. So I will drop the angular-velocity check. At the end, once the tiger is back at x 20 and WALKING, I will check that mountainBody.rotation is within -0.5 to 0.5. This leaves room for small physics jitter but catches a mountain that has tipped or rotated away.